When an enemy walks into the kill zone, the zone deletes itself and the enemy carries on. The enemy that enters should be removed and the zone should stay in place to catch later enemies. Otherwise the zone works only once and never kills anything.

Right now enemy_killzone's OnTriggerEnter2D checks whether the entering collider's object is tagged "enemy". If it is, it calls Destroy on gameObject, which is the zone's own object, when it should destroy coll.gameObject. The existing test, KillzoneRemovesItselfWhenAnEnemyEnters, asserts this wrong behaviour: the zone is gone and the bat survives. So the test locks in the bug, and I have to turn it around together with the fix.

The fix is to destroy coll.gameObject. The tag check stays, so non-enemy bodies still pass through untouched. Because the zone survives, later enemies are also removed. The test gets renamed to KillzoneRemovesTheEnemyThatEnters. It should assert that "zone" still exists after a step and that "bat" is gone. Checking both matters, since that separates the right behaviour from the self-destroying one.

The en_creator turn-around condition is also being adjusted elsewhere. It now reverses only while heading outward, but that is separate from the kill zone test.